The title-screen village chooser only reports a chosen village's cell, site, two peaks, their elevations and the ridge gap. It gives no way to tell how strongly the pick won, and no measure of whether the ground between the village and its peaks is forested or bare. Callers that frame the title shot, and anyone comparing picks across seeds, need both facts. The chooser should carry the winning score and the wooded share of the ground toward the peaks. Existing callers that build a choice should keep working.

Today the chooser walks candidate cells and computes a `score` for each pair of peaks, which is how far the lower peak stands over the ridge. It keeps the best one in `chosen` and returns that record. The score is thrown away once the loop ends. Nothing looks at the land between village and peaks, even though trees there change the title view a great deal. I want the record to carry both the score and a woods share, so framing code and reports can use them.

I'll add `Score` and `Woods` to the end of `Choice` with defaults of zero. That way any other code that builds a `Choice` positionally still compiles. The score goes straight in when the choice is made. Woods is costlier, so I compute it once, after the loop, only for the winner, using a `with` expression. Measuring it for every candidate would waste tree lookups on villages that lose. A null choice stays null. For the sampling, I walk each of the two lines from the site to a peak in the XZ plane, stepping about every 32 voxels. I use at least one step, so a peak almost on top of the village still gets read. Each step counts the point at the far end of that step, never the site itself. At each point I ask `world.HasTrees` over a 17-voxel box and count the hits. Dividing by the count read, and guarding against a count of zero, keeps the share between 0 and 1.

A test should check that `Woods` stays within 0 to 1 and that `Score` matches the peak-over-gap score the chooser picked. It should also check that a seed with no candidate still returns null, and that the result is deterministic for a fixed seed.